When I take a screenshot with --shot-tip and no --shot-mouse, the tooltip does not appear next to the named control. A tip without its own placement opens at the pointer, and in this case the pointer is wherever it happened to be, so the tooltip ends up somewhere unrelated and the shot is useless. I want the tooltip to show up over its control. If --shot-mouse already places the pointer, that position should still be respected.

Right now OpenTip finds the first visual descendant Control with the given name, logs "shot: no control named ..." if there is none, and otherwise sets ToolTip.IsOpen to true. Nothing moves the pointer. A tooltip with no placement of its own is positioned at the pointer. So unless --shot-mouse happened to move it at frame 0.2, the tip opens at a stale or default pointer position rather than near the control. The simplest fix is to move the pointer to the control's centre before opening the tip. I get that point by translating half its Bounds width and height into window coordinates with TranslatePoint, then calling window.MouseMove. TranslatePoint can return null, and in that case I just open the tip without moving. The missing-control branch becomes an early return so the normal path reads straight through.

I don't want to override an explicit --shot-mouse, because the user chose that spot on purpose. So the caller passes whether ShotMouse is null, and only then does OpenTip move the pointer. The mouse move happens at frame 0.25, after the 0.2 mouse step, so the ordering stays the same. A test should check two things. With only --shot-tip set, the pointer ends at the control's centre and the tip opens. With both options set, the pointer stays at the --shot-mouse position.